The press-state handler in LongTapButton stores the looked-up BoxCollider in locals called `component` and `component2`. These names say nothing and differ only by a suffix, which makes the collider-resizing logic harder to read. Give them clear names, with no change in behaviour.

When the down state changes, this method looks up the BoxCollider in both branches. When pressed, it enlarges the collider to `_buttonSize * ButtonBase._buttonBairitsu` so a finger that drifts keeps the hold. When released, it restores `_buttonSize`. In both cases it caches the result in `_collider`. The branch logic is fine. The trouble is that the locals are named `component` and `component2`. The second name exists only because two variables were never given real names, and it suggests the two lookups could return different things. They cannot, since both branches fetch the same component.

I'll call both locals `boxCollider`. Each lives in its own block, so they don't clash. I'm keeping the two lookups separate rather than hoisting one above the if/else. That would be a structural change, and this should stay a pure rename. The null checks, the sizes assigned and the `_collider` assignment all stay the same. Nothing outside the method refers to these locals. No new test is needed beyond confirming that the collider still grows on press and shrinks on release.